When the Ingit map (GWX5 and GWX6) is centred just west of the zero meridian, for example on London, the frame it reports no longer holds the points it plainly shows on either side of zero. It can also take in longitudes from the other side of the globe. Point-in-map checks need to be right for frames that straddle zero.

Today GetGeoFrame in both the GWX5 and GWX6 wrappers passes both the west and the east edge through ConvertLon, which moves negative longitudes into 0..360. For a frame around longitude -0.01, the west edge is a little below zero and becomes nearly 360, while the east edge stays just above zero. The swap then makes the frame run from near 0 to near 360. The points tested keep their signed degrees, so the frame covers almost the whole globe: a point at 90 east falls inside it, and a point at -0.01 does not. The fix keeps both edges signed. It shifts only the east edge, and only when it is below the west edge, which means the frame crosses the 180th meridian. The existing swap stays as a guard. A theory test for versions 5 and 6 pins this down: centred at (51.51, -0.01), the map must hold ±0.01 and must not hold longitude 90.